Player state changes can be lost or saved when they shouldn't be. A mute or last-video change made while the state file is being reloaded can be overwritten. Toggling mute is not saved at all. Changing only AutoPlay re-saves the last video. Loading a good state file also rewrites it for no reason. Each real change should be saved exactly once.

Right now SyncStateManager reads the file under StateLock, replaces Current, and then always calls Write, even after a clean read. Callers change the state outside the lock. ShowVideo sets Current.LastVideoID and then calls SaveState, and the mute paths set Current.IsMute. If a sync replaces Current between the assignment and the write, the change is lost. The mute toggle never saves at all, and ShowVideo saves again whenever AutoPlay changes. The fix is a Save method that takes a change delegate and applies it to Current and writes, both under StateLock. Making callers take the lock themselves would spread the locking around. Sync should write only when the file is missing or fails to deserialize, so I track whether the read succeeded.

Callers need to change too. ShowVideo takes a videoChanged flag, and OnPropertyChanged passes true only for VideoIDProperty. I capture VideoID and IsMute into locals before building the delegates. SetCurrentAppStartState_App returns early when mediaPlayer is null rather than writing. Tests should check that syncing a valid file leaves it unwritten, that an unreadable file is rewritten, that a change made through Save survives a concurrent sync, and that an AutoPlay-only change does not write.